The tree map's quests button does not count down the timed quest when its timer object starts hidden. The countdown stalls and the timer never comes back into view. The remaining time should keep ticking and the timer should show again, so players can see when the timed quest ends.

Inside TreeMapQuestsButtonUpdater, the countdown loop runs while _timer and _timerTMC exist. It only does work when _timed is set and _timer.activeSelf is true. The timer is hidden at some point, for example when the button starts inactive or the scene deactivates it, and once that happens nothing recomputes _span against _targetDate and UtcNow. Whatever switches the timer back on probably depends on that computation, so the timer stays hidden for good. Making the condition depend only on _timed having a value fixes this at the source. Re-enabling the timer separately from some other place would instead leave two sources of truth.

I'll add a test for this. It boots the game, reports quests started, and builds an inactive button with the updater. The test fills its blanks and injects it, then reads the private _timer field and deactivates it. Next it activates the button, runs the engine for two seconds, and asserts that the timer is active.